With the software engine, an alarm set for 12 AM counts wrong. For today, the countdown and progress include a stale day count in the target. For a later date, the target ignores how many days away the date is. The remaining time and the progress bar are then off, so the alarm can fire at the wrong moment. Both cases should count the target from midnight, plus the whole days until the picked date.

In the software engine's alarm code, the 12 AM case turns the set time into minutes since midnight. It subtracts 12 from the minutes, then adds the hour times 60. The today branch adds Label26.Text * 24 * 60. Label26 is only set to the day difference when a later date is picked, so here it probably holds a stale value from an earlier run. The later-date branch subtracts a flat 17280 instead of adding the real day count. That puts the target far in the past whatever date is chosen. The two branches look swapped.

I want the today branch to compute NumericUpDown1.Value - 720 + NumericUpDown3.Value * 60 for temp1, and NumericUpDown1.Value - 720 - TimeOfDay.Minute for temp4, with no day term. In the later-date branch, - 12 + Label26.Text * 24 * 60 replaces the constant, right after Label26 is set from dayofweek - Today. I keep the existing temp2, temp3, temp6 and temp7 arithmetic, so only the target moves. I don't rewrite the whole block around DateTime values, because the other AM/PM cases share this pattern. 12 AM is the edge case: the hour 12 has to become zero, so 12:05 AM today means five minutes past midnight. Other hour cases may have the same day-term mix-up, and that still needs a look.

A test should put the clock just after midnight. It should pick the software engine and set a 12 AM alarm for today and for a later date. It should run an engine pass through the Timer1 tick, then check the remaining time and the message. The alarm test helper now raises the tick instead of calling kernelengine directly, so the picked engine is the one that runs.